When a calendar is deleted, its days stay behind in the calendar day table as orphans that still point at a calendar ID that no longer exists. Deleting a calendar should remove its days along with it. That keeps the data consistent, matching how adding a copy and updating a calendar already handle the days.

CalendarProxyService extends DapperProxyService<Calendar> and already handles days in other paths. A calendar read by ID comes with its days and years, adding a copy stores its days, and an update stores its new days. Delete is not overridden, though, so the base class removes only the calendar row and leaves its rows in "calendarday" behind. Whether the database has a cascading foreign key is still worth checking. Since the days survive, probably there is none, and I'd rather not depend on one.

I'll override Delete(entity, autoUnlink, ignoreConcurrency). It calls base.Delete first, so the concurrency and unlink logic stay where they are. Then it opens a connection with OpenConnection and runs a Dapper DELETE on calendarday filtered by calendarid. Running the day delete after the base call means a concurrency failure throws before any days are touched. The two statements don't share a transaction, so a failure in between can still leave orphans. I accept that for now. A test should delete a calendar that has days and then assert that no calendarday rows remain for its ID. I'll also extend the class summary to mention the new delete behaviour.